Finishing a competition can go wrong after the judge closes the judging view and opens the same competition again. Pending result changes from the earlier session seem to stay behind. When the competition is then finished with no entrant selected, the outcome is not reliably what was entered.

After a close and reopen, finishing should behave exactly as it does when the judge never left the view:
- the competition is marked finished on the server;
- the evaluation ranks the entrants by their points;
- any disqualified entrant comes last.

Judges often leave and come back mid-competition, so this has to be dependable.

When a contest is opened, the view model's load routine resets its per-contest state first. It sets SelectedMember, SelectedTeam and Result to null, then fills the data in bulk while LargeUpdate is held. The model also keeps a changedResults collection that tracks results edited but not yet handled. That collection is not cleared at this point. Whatever a previous session left in it, such as the points just entered or a disqualification, is still there when the contest is reopened.

That explains the failing case. The judge enters points for Anna, Bert and Cora, goes back to Bert, and disqualifies him. Then the judge closes the view and reopens the same competition. No entrant is selected now and Result is null, but changedResults still refers to result objects from the old session. When FinishCommand runs, those stale entries are probably saved or compared against freshly loaded data. That can leave the competition unfinished or the stored results wrong. I have not traced exactly which path misbehaves, and I should check how FinishCommand and the save logic consume changedResults.

The fix I want is to clear changedResults together with the other per-contest fields in the load reset. I could instead clear it when the view is closed. Resetting on load covers every way into a contest, though, including switching from one contest to another without a clean close. It also keeps all the "forget the previous contest" logic in one place. The comment there says LargeUpdate is released even when loading fails. Clearing before that bulk fill means a failed load also leaves no stale changes behind. I still need to check that closing the view saves any pending changes before this reset can discard them. Otherwise clearing on reopen would lose real edits rather than stale ones.

Edge cases to keep in mind:
- Finishing with no entrant selected, where Result is null, must not depend on changedResults to find the current entrant.
- Reopening the same competition must not count one result twice.
- A disqualified entrant has to survive the round trip and still rank last in the evaluation.

For the test, I would extend the existing three-entrant ranking test rather than write a new one, so both paths are checked against the same expected rows. The first competition keeps the current flow: it is finished with the disqualified entrant still on screen. A second points competition, created for the same members, gets the same points and disqualification. Then its view is closed via CloseViewCommand and reopened, and the test asserts that Result is null, which confirms nothing is selected. Both competitions are then finished through the confirmation dialog.

The test should pin down three things. After each finish, fetching the competition from the client must report IsFinished, so a silent failure on the server side cannot hide behind the UI returning to SelectContest. The evaluation must list both competitions before any assertions run. Each evaluation must show the same rows: Cora first with 7.5, Anna second with 6.0, and Bert third as "Disqualifiziert". This keeps the old behaviour guarded while covering the reopen case that is broken today.